The firmware search path list makes wrong choices when the user folder overlaps the default registry folders. A folder whose name only starts with the same text as a default one (for example "C:\FWDev" next to "C:\FW") is treated as covered and dropped. When the user folder is a parent of a default folder and subfolders are searched, the user folder is dropped instead of the narrower default, so much of what the user chose is never searched. Registry subkeys are also left open, and the base key is not found when the first open attempt is refused.

The path getter compares the user firmware folder against each stored firmware path after running both through Path.GetFullPath. The equal case drops the user path and breaks, which is right. The subfolder cases use a bare StartsWith with OrdinalIgnoreCase. The comment above the first test even admits there is no separator check, so "C:\FWDev" counts as inside "C:\FW" and is discarded while IncludeSubFolders is on. The second test has the same flaw in reverse. It also makes the wrong choice: when the user folder is an ancestor of a stored path, it sets bUseUserPath to false, so only the narrower stored folder gets searched and the rest of the user's tree is lost.

For the prefix issue I append a directory separator to the parent side after trimming any trailing one. That way "C:\FW" and "C:\FW\" both become "C:\FW\", and a root such as "C:\" stays "C:\". Exact matches are still caught by the earlier equality check, so the separator form only has to handle true descendants. For the ancestor case, the user path should stay and each stored path under it should be removed from the result, because searching the user folder with subfolders already covers them. I no longer break there, since several stored paths may sit under the user folder and all of them need to go.

Removing entries from firmwarePaths while looping over it would throw. So the loop has to walk m_firmwarePaths and remove from firmwarePaths, which is probably a working copy built from m_firmwarePaths earlier in the getter. I still need to check that firmwarePaths really is a separate list and not the same reference, or the removal would change the stored field and break the loop again. The other implementation of this getter, which uses IsSubFolderOf, needs the same split: keep the equality and user-inside-stored checks as the skip condition, and turn stored-inside-user into a removal. That keeps the two versions behaving alike.

Two smaller registry fixes go along with this. In the FAILSAFE_PATHS, FIRMWARE_PATHS and PLUGIN_PATHS branches, each subkey is opened and never disposed. Wrapping it in using releases the handle once the if block that reads it finishes. I should check that nothing after that if block in each case still uses subKey, since the using covers only the next statement. In the base key lookup, a SecurityException is currently swallowed and registryKey is returned unchanged. I add a second try that opens FWUT_BASE_KEY under LocalMachine read-only. If that also throws, the method returns registryKey as before, probably null.

Tests should cover these cases. A stored "C:\FW" with user "C:\FWDev" keeps both entries. A user "C:\FW\Dev" with IncludeSubFolders on is not added. A user "C:\FW" above stored "C:\FW\A" and "C:\FW\B" with subfolders on yields the user path and neither child. With subfolders off, every folder is kept. A stored path with a trailing separator behaves the same as one without. Matching ignores case, and m_firmwarePaths is left unchanged after the getter runs.